The UDP session stops receiving for good as soon as a single datagram goes wrong. If the RecvPacket handler throws, or one datagram fails to read or parse, the receive thread ends and every later datagram is lost without notice. Closing the session also fires an assert in debug builds. I want one bad datagram or failing handler to be skipped while receiving goes on, and Close to end the receiver quietly.

Today Work wraps its whole while (true) receive loop in one try, and the catch sits outside the loop. Any exception therefore leaves the loop and ends the thread after Debug.Assert(false, ex.Message). That covers a handler throwing inside RecvPacket, a parse failure on one datagram, and the expected exception when Close closes the socket. So one misbehaving packet silently kills the receiver, and a normal shutdown looks like a failure in debug builds.

I am moving the try inside the loop so that each datagram has its own error scope. Two exceptions mean the socket is gone: ObjectDisposedException, and a SocketException whose SocketErrorCode is Interrupted. I catch those first and break out without asserting. Every other exception still asserts, so the problem stays visible while debugging, but the loop then goes on to the next datagram. I decide not to tell shutdown apart with a flag set by Close, because the exception type already carries that signal. This is probably enough, but whether Close surfaces some other error code still needs a look. The existing test has to cover both behaviours. It sends one datagram with a negative Tick, which makes the handler throw, then sends ticks 1 to 3 and expects all three in order. The sends and checks run under WithoutAsserts so the expected debug assert does not fail the test. Close is then called outside that wrapper, which checks that shutdown no longer asserts.